When several transactions enlist with the distributed transaction coordinator at the same time, the one-time load of the native helper assembly and its resource manager type can race. Threads may load it twice or see a half-set state. Concurrent first enlistments should work reliably.

Right now DtcResourceManager keeps xaassembly and tDtcResourceManaged as statics and fills them lazily. The check is a plain "if xaassembly == null", so two threads can both see null and both call SecurityInterop.LoadServiceAssembly. Worse, xaassembly is assigned before tDtcResourceManaged. A second thread can then see a non-null assembly, skip the block, and go on while the type is still null. After this block, CreateInstance and the GetType calls run on xaassembly, and nothing guards them. I'll wrap the check and both assignments in a lock on a new private static readonly object, so the pair is set as one unit.

I'm choosing a dedicated lock object over locking on typeof(DtcResourceManager) or on the instance, because other code can't take it. A static constructor would change when the load runs and could surface its errors as type initialization failures. Per-instance CreateInstance stays outside the lock, since each Enlist builds its own helper. A test should fire many concurrent first enlistments and check that the assembly loads once and no thread sees a null type.